Saving changes to an existing configuration record through the data-access update method does not work as it should. An edit either matches no row and the save reports failure, or the values end up in the wrong columns, or a different row gets modified. The update needs to write each field of the model into its own column and touch only the row whose Id matches the model. This matters because device definitions (I/O limits, image, state and so on) are edited through this path, so corrupted or silently dropped saves break the configuration.

The update builds an SQL statement that ends with "[State] = @State where [Id]=@Id" and passes an OleDbParameter array to ExecuteNonQuery. The array currently starts with @Id, followed by @ClassId, @LanguageId and the rest, ending with @State, and the values are filled in that same order, with model.Id at index 0 and model.State at index 19.

The cause is how OLE DB treats parameters: it binds them by position, not by name, so the names in the array only label them. The first placeholder in the statement is the first SET column, probably [ClassId], and the last is @Id in the WHERE clause. With Id first in the array, every SET column gets the value meant for the column before it, State gets HISMax's neighbour, and the WHERE clause compares [Id] against model.State. In most cases that matches no row and the method returns false, but when the State value happens to equal an existing Id, the wrong row is overwritten.

The fix I choose is to reorder the array so it follows the placeholder order in the SQL: the nineteen SET parameters from @ClassId through @State, then @Id last, and shift the value assignments to match so that parameters[0] is ClassId and parameters[19] is Id. I could instead move the WHERE condition first in the SQL, but Access-style SQL cannot put WHERE before SET, so reordering the parameters is the only sensible option. The types and sizes stay as they are, including Integer size 4 for Id. I still need to check the middle of the SET clause against the array order, since only its tail ends with State. The Add method and other DAL classes that build OleDb updates the same way probably need the same check.

A test should update one existing record with distinct values in every field. It should then reload that record and confirm that each column holds its own value, that the method returns true, and that a second record whose Id equals the first one's State is left unchanged.